The death-zone respawn test and the race setup test read a transform's euler angles and child count through members that the Transform API the tests build against probably no longer offers. They should use members that API still supports, so they build and keep checking the same behaviour.

In the death-zone test, after respawn the hero sits on the closest race node. The heading check compares the atan2 of the direction to the next node, in degrees, with `hero.transform.eulerAngles.y - 360`, with a precision argument of 1. In the race test, `transform.childCount` is used to check that "Scene/Item" has 4 children. The Transform type the tests use probably exposes rotation as a quaternion with `eulerAngles`, and the child count through `GetChildCount()`. Reading `eulerAngles` and `childCount` straight off the transform probably no longer resolves. The other changed files still need a look to confirm this.

I could add those convenience members back onto the transform. Going through `rotation.eulerAngles.y` instead keeps the test on the path that stays supported. The value should come out the same, so I keep the `- 360` offset and the precision argument of 1. The test should still check that the respawned hero faces the next node. The velocity checks before and after `RaceRun.Run(2)` stay as they are.